The Makler2000 enquiry import does not line up with its base import class. Its constructor names the settings type through the DataImport.Config path, while the base class now takes the Makler2000 settings. The import should build and accept the same Makler2000 settings objects the other imports use.

ImportEnquiries passes its cfg and cfgCurrentItems straight into the ImportClass constructor. ImportClass and ImportPictures now take BelteRel.Solution.Classic.DataImport.Standards.Makler2000.Config and ConfigCurrentItems. ImportEnquiries still declares its first settings parameter as BelteRel.Solution.Classic.DataImport.Config. Elsewhere that name is used as a namespace in a using directive, so it probably does not name the class at all. Either way it no longer matches what the base constructor expects. I will write the parameter as plain Config. Inside namespace Standards.Makler2000, C# looks in the innermost namespace first, so Config resolves to the Makler2000 class before it could reach the DataImport.Config namespace. ConfigCurrentItems is already unqualified and resolves the same way. Spelling out the full Makler2000 path, as ImportClass does, would also work, but the short form reads better here.

The file also imports Mappings, Converter, Helper and UI. They look unused by this class, and some of those namespaces may not exist in this build any more, so I will drop them. Whether anything in the file still needs one of them still needs a check. I will keep PrileLix.Model, Engine, Common and Connectors. A test only has to construct ImportEnquiries with a Makler2000 Config and ConfigCurrentItems, and the project has to compile.